The forgot-password flow on the login screen does nothing. The "Forgot password" button on the login panel does not open the recovery panel. On that panel, the recover button never enables, and pressing it sends no reset email. Cancel does not return to the start screen. A user who has lost their password has no way to recover it from inside the game.

Wanted: the button opens the recovery panel. Recover is only clickable once a valid email address has been typed. Submitting sends a Firebase password-reset email and tells the user whether it worked. Success or Cancel returns to the start panel.

In ForgotPasswordPanelHandler, RecoverPassword, OnRecoverPasswordSuccess, OnRecoverPasswordFailed, Cancel and UpdateRecoverButton are all empty. SendPasswordResetCoroutine just returns null. The login panel's ForgotPassword method is empty too, so the panel cannot even be reached. The other login handlers need similar wiring: account creation also has empty entry points, and one handler needs to set its Instance in Awake so callers like UIHelper.Instance resolve.

I'll keep the existing coroutine shape rather than switching to async/await or ContinueWith. Unity objects should be touched on the main thread, and polling the Firebase Task with WaitUntil keeps the notification and panel calls there. RecoverPassword starts the coroutine, which calls FirebaseAuth.DefaultInstance.SendPasswordResetEmailAsync with emailIF.text. On an exception I take the first inner exception and wrap it in a RequestError of type Exception, using its Message as the readable text. The failure handler shows that text as an error notification and leaves the panel open so the user can fix the address. On success a success notification names the email, then Cancel runs, which closes the panels and opens the start panel.

For validation I reuse CreateAccountPanelHandler.EMAIL_REGEX, so the sign-up and recovery screens agree on what a valid address is. UpdateRecoverButton sets recoverGameObject.interactable from Regex.IsMatch. Tests should cover a few things. The recover button is disabled for empty or malformed input and enabled for a valid address. A Firebase failure produces an error notification and keeps the panel open. Success produces a success notification naming the email and returns to the start panel.